When the tessellation tree is built, each new child node (body, PMI entities, datum features and targets, reference planes, axes, coordinate systems, points) copies its XML detail data into the data object of the file node that owns it. Today the owner is found by climbing the tree until any file node turns up. If the direct parent is not a file node, the data quietly lands in some higher file's document, and no one notices. The data should go only to the file node the child was just added under, and the code should show that plainly.

In the tessellation-building section, each branch creates a node through ExchangeObj.CreateNewNode and adds it to TessTreeNode.Nodes. It then calls the private static helper GetOwnerFileItemNode to find the EsDataObject whose detail XML document receives an imported clone of the matching source XML node. The helper starts at node.Parent and keeps moving up through UltraTreeNode parents until it reaches a FileItemNode or runs out of parents. The first branch, for the PDB node, checks the helper's result for null. Every other branch calls GetEsDataObject on the result directly.

The climb is the problem. Every one of these nodes was added to TessTreeNode a line or two earlier, so its Parent is TessTreeNode. The data belongs to that node's file item and to nothing above it. If TessTreeNode ever turns out not to be a FileItemNode, the loop does not stop. It keeps going up and picks the nearest file node above, which is probably an enclosing assembly or container file. The cloned esData, tessData, pmiData and similar nodes then go into the wrong detail document with no sign of trouble. The search also hides the real assumption, which is that the immediate parent is the owning file node.

I plan to read the data object straight from the new node's parent, using Parent as FileItemNode, at every call site, and then delete GetOwnerFileItemNode, since nothing else in the file calls it. I considered keeping the helper and making it look one level only, but a one-line cast at each site says the same thing with less indirection. Adding a null check on the cast everywhere would keep the silent behaviour I want to remove. A missing file-node parent would just skip the data without any warning.

The trade-off needs care. Where the cast fails, the call now throws a NullReferenceException instead of finding some ancestor. The PDB branch loses its explicit null guard too. This only matters if TessTreeNode can be something other than a FileItemNode. I still need to check the declared and runtime type of TessTreeNode on every path that reaches this section. The later code that sets the transformation matrix on TessTreeFileItemNode suggests a file item is in play, but I should confirm the two names refer to the same node before relying on it. If some path can reach here with a non-file parent, I will need to decide whether to skip the data or report an error, rather than send it to an ancestor. The existing checks on the EsDataObject stay as they are, so a file node that has no data object is still skipped.

No other code needs to change. Each branch keeps the same node type, the same Nodes.Add call, and the same import into GetDetailInfoXMLDocument. Only the way the owner is found changes. After the edit I will search the file once more to make sure GetOwnerFileItemNode has no callers left.

A test should build a tessellation under a file item node that sits inside another file item node. For each entity kind it should check that the imported XML lands in the inner file's detail document and that the outer document is unchanged. A second test should cover a file item node with no EsDataObject and confirm that nodes are still added and nothing is imported. If a non-file parent can really occur, a test should fix whichever behaviour is chosen for that case.